When registering or unregistering component installations fails partway, for example because an insert or delete is rejected or the database drops mid-request, the page throws and its database connection is never released. Repeated failures then leave connections open until they are collected, and can use up the pool so that later, healthy requests fail too. The same happens when removing a product's installation records for a machine. Every request to this page should release its database connection whether the work succeeds or throws. Successful requests should behave and respond exactly as they do now.

Both methods in this page follow the same pattern. They open DBConnection, run their ODBC commands, and then dispose the connection as the last statement. The first method loops over strComponent. For each entry it builds either an INSERT into Installations or a DELETE by component, user and machine, binds the values as positional "?" parameters, calls ExecuteNonQuery, disposes the command and writes a line ending in HEMS:RESULT:OK. The second method binds strProduct and strMachine as positional parameters, executes the command, and then disposes the command and the connection. In both methods the Dispose calls are plain statements after the work, so nothing reaches them once an exception has been thrown.

That is the cause. ExecuteNonQuery can throw for many ordinary reasons, such as a rejected row, a lost connection or a driver error. When it does, the exception unwinds past DBConnection.Dispose() and leaves an open connection behind. The request fails visibly, but the leaked connection does lasting damage, because enough failures can starve every other page that shares the connection string.

The fix I want is a try/finally that starts right after DBConnection.Open() and puts the disposal in the finally block. I considered using blocks, which would be the idiomatic option, but DBConnection is created earlier in each method. A using block would mean restructuring those declarations. A try/finally keeps every existing statement and its order, and only changes what happens on the failure path. In the second method the command is created before Open, so I dispose both the command and the connection in the finally. In the loop the command is still created and disposed per iteration inside the try. That keeps the success path unchanged, and the connection, which is the resource that actually runs short, is guaranteed to be released.

Some edge cases need thought. The loop has no transaction, so a failure on the third component still leaves the first two rows written, and the response will already contain their OK lines. That stays as it is. This change is about cleanup, not atomicity. Open stays outside the try, so the finally only ever runs against a connection that opened successfully. On success, the order of output and the final disposal are the same as before.

The same pattern probably exists in the sibling registration pages, and they should get the same treatment in the same pass. RegisterUser opens mysqlconn and runs a single insert. Its cleanup should close and dispose the connection in a finally. RegisterEvent is harder because it holds a reader on one connection while it writes through a second connection, UpdateDBConn. Each of those connections needs its own try/finally, nested so that the inner connection is released before the outer one. Any other page that opens a connection by hand probably needs the same check.

A test should force ExecuteNonQuery to fail, for instance with a row that violates a constraint, and then assert that the connection ends up disposed or closed. Failing that, it should assert that many failing requests in a row do not exhaust the pool and that a valid request afterwards still succeeds. A second test should confirm that a normal multi-component registration writes the same rows and the same output as before, one HEMS:RESULT:OK line per component.